The emote lookups on OptionsHelpers do not behave like the game's own. They are static helpers that walk a catalogue fetched from Main. GetEmoteBySteamItemDefId compares against the emote's regular id, so it does exactly what GetEmoteByID does and ignores the Steam item definition id. The name-based perk, flashlight, pet and emote helpers reimplement logic the game does not expose on this class. OptionsHelpers should instead forward GetEmoteByID and GetEmoteBySteamItemDefId to the game's real methods, as instance methods. That way results, null handling and errors match what the game itself returns.

Today every lookup in OptionsHelpers is a static, managed loop. GetPerkByName and GetFlashlightByName walk Main._characterPerks and Main._characterFlashlights. GetPetByName and GetEmoteByName call Main.GetCharacterPets and Main.GetCharacterEmotes on each call, and each returns the first exact, case-sensitive name match or null. GetEmoteByID and GetEmoteBySteamItemDefId use the same loop over the emote catalogue with the same comparison, emote.id == id. So the Steam item definition lookup is really an id lookup under another name. That is the clearest sign that these helpers have drifted from what the game does.

The root cause is that the helpers guess at behaviour the game already has natively. The class is a MonoBehaviour wrapper, and the game defines GetEmoteByID and GetEmoteBySteamItemDefId as instance methods that take an int and return a CharacterEmote. The right fix is to call those methods through the runtime, the way the other wrappers call theirs. I could instead fix only the comparison in GetEmoteBySteamItemDefId. But I don't know which emote field holds the Steam item definition id, or whether the game applies more rules, so the managed copy would keep drifting. The name-based helpers have no native counterpart on this class, so I drop them rather than keep a parallel implementation here.

Each method will check the wrapper still points at a native object. It stores the address of the id in a one-slot argument buffer, since value-type arguments go by address. It then calls il2cpp_runtime_invoke with the matching method handle. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary, so a game-side failure surfaces as a managed exception instead of a silent null. A zero result pointer maps to null. Anything else goes through Il2CppObjectPool.Get<CharacterEmote>, so repeated lookups of the same emote give a wrapper for the same native object. The file needs System for IntPtr and Il2CppInterop.Runtime for IL2CPP.

The methods reference NativeMethodInfoPtr_GetEmoteByID_Public_CharacterEmote_Int32_0 and NativeMethodInfoPtr_GetEmoteBySteamItemDefId_Public_CharacterEmote_Int32_0. I still need to confirm those handles are declared and initialised in the other part of this partial class. A handle that is zero or belongs to another method would invoke the wrong thing. Because the methods stop being static, every caller needs an OptionsHelpers instance. Callers of GetPerkByName, GetFlashlightByName, GetPetByName and GetEmoteByName will no longer compile and need a look, probably moving to their own catalogue lookups.

A test should check that GetEmoteBySteamItemDefId returns the emote whose Steam item definition id matches, and that it can differ from GetEmoteByID for the same number. It should check that an unknown id gives null rather than a wrapper around address zero. It should also check that a native exception during the call comes back to the caller as a managed exception.